This form still reads the office and host-folder settings under their old CALRODOR names, while the settings class now exposes them under DAC names (the office flag and the host folder). The form should use the DAC-named settings for showing the delivery-order download controls, colouring the stale-data labels, and trimming the host folder out of the FTP reply. The message helpers should also stop relying on the legacy vbBlack constant for their default colour, so the form builds consistently with the renamed settings.

Right now frmDEPmain checks objSettings.blnCALRODOROffice in two places. The first decides whether btnDOUpdate and lblDOHdr become visible. The second decides whether the labels get highlighted when aStale is set. The download routine also removes objSettings.strHostCALRODORFolder.ToUpper from myFTP.LastReply before it shows the status. The settings class now has blnDACOffice and stores the folder under the HostDACFolder registry key, so these references have to follow the rename. I'm assuming the folder property is named strHostDACFolder to match. This is a straight rename with no change in logic: the same conditions control the same controls.

The strMessage and strMessageBox helpers default pintColor to vbBlack. That is a VB6-compatibility constant, and the comment notes that it equals zero. The only thing that matters is the check pintColor > 0, which turns the label red and records the note, so I'll replace the default with a literal 0 and fix the comment to match. The globals module is getting a MsgType enum with Info = 0 and Error = 1, which lines up with that rule, so callers could use it. I'm keeping the parameter as Integer, though, so existing callers that pass numbers still compile.

The order-edit form and the settings class are being renamed in the same pass. I should search the whole project for any leftover CALRODOR references. I also need to check whether renaming the registry keys loses values users have already saved. A test should confirm that the DO controls show only when blnDACOffice is true, that stale labels are coloured only in that case, and that a default strMessage call leaves the label black while any positive value turns it red.